The client and the server each keep their own copy of the rule that decides whether an incoming file name is acceptable, and the two copies already disagree. There should be one rule that both sides enforce identically, so that a file name accepted by one side is accepted by the other.

Today MessageClient.DosyaAdıVeBoyutunuAyıkla splits the incoming header on ":" and, when there are exactly two parts, checks the name with its own private DosyaAdıGeçerli. Only then does it set DosyaBoyutu, DosyaAdı and a DosyaAdresi under the temp directory. That copy rejects empty, ".", ".." and invalid filename characters, and it also rejects any name containing a backslash explicitly. It finally requires Path.GetFileName(ad) = ad. MessageServer has a near-twin that omits the explicit backslash check and relies on the GetFileName comparison to catch directory parts. Keeping two versions means they will drift further, so I am keeping the server's version as the single rule. I will widen it from Private to Friend Shared and have the client call MessageServer.DosyaAdıGeçerli. I am not moving it to a new helper type because the server's copy is already the one that carries the comment explaining the directory-part rejection.

I still need to check that dropping the explicit backslash test changes nothing on Windows, where GetFileName treats "\" as a separator. I expect it does not. A test should drive a real client against a real server and confirm that a header with "..", an empty name or a path part is refused on the client side. It should also confirm that a plain name is still accepted. Because Module1 holds only one transfer state per process, the client probably has to run in a second AppDomain. While writing that test, I expect MessageServer.Dispose to fail while it enumerates clients.Keys, since closing a client can change that collection. Enumerating a snapshot of the keys fixes that.